The hotkey editor controllers inherit from a base class whose name, and the names of its key members, give no hint of what they do. Reading the symbol-lookup hotkey controller means guessing what its base is and what the refresh call after each lookup change does. Give these meaningful names so the code can be read and maintained.

ChangeSymbolCustomHotkeyController derives from 걤걜. Its SymbolLookup_OnValueChanged copies the selected symbol into _CustomHotkeyInformation and then calls this.겱(). Neither name tells me anything. The base class for these hotkey entry rows is CustomHotkeyItemViewController in namespace 걤, and the refreshing method is best named UpdateWarning. So I point the class at that base and switch the call and its doc comment to UpdateWarning. Behavior stays the same: the symbol is still written first, and the warning refresh follows on every change.

This has to land everywhere at once. The drawing-tool, open-plugin, open-template, place-order, apply-symbol-list, script-info and button-based controllers all inherit from the same base and call the same method. Some of them also use the settings button and the title and click-subscription overrides, so those get readable names in the same pass. A simple rename in just this file would not compile. There is no logic to test here; a clean build and the existing hotkey-editor behavior staying the same are what count.